The test setup fills the blood pressure search time slots with every value of the time period enum. Any value that is not a real time-of-day slot then ends up in the searches. Tests should search only the morning, daytime, evening and night slots, so they match real usage.

Right now the setup builds `bloodPresureSearchTimeSlots` from `Enum.GetValues(typeof(TimePeriod))`. That ties the slot list to whatever members `TimePeriod` has. The enum probably has, or could gain, members that are not searchable slots. Those would quietly join the blood pressure searches and skew what the tests check. I'll replace it with an explicit list of `TimePeriod.Morning`, `Daytime`, `Evening` and `Night`, in that order. Filtering the enum with an exclusion list would still take in any future member without anyone noticing. Naming the four slots keeps the test data stable.

`glucoseSearchTimeSlots` still takes all `GlucoseTimeBlocks` values. I'm leaving it as is, because nothing here suggests that enum has extra members, though that is worth a quick check. The file needs `System.Collections.Generic` for `List<TimePeriod>`, which the existing `.ToList()` call does not bring in, since `.ToList()` comes from `System.Linq`. A test should confirm that blood pressure lookups run over exactly these four periods.